When the service raises a temperature alert, it tells every fan-controlling component to run its fans at full speed, and afterwards to restore them. The digital power supplies should take part in this as well. Their fans should run full during an alert and go back to normal after it, like the other devices. The alert calls should plainly mean "every fan this component manages", not a single speed.

Today the core class handles an alert by walking `controlComponents.OfType<IControlFansComponent>()`. For each one it awaits `RunTask` on that component's own scheduler, which it gets from `GetProcessingTaskScheduler`, and calls `SetSpeed100Percents`. Recovery runs the same way over `IRestoreControlFansComponent` and calls `RestoreDefaultSpeedFromAlert`. The new power-supply component may manage several devices. It has to lock each one and set its fan full, or restore it. The current names read as one speed on one device, which does not describe that. I am renaming the interface methods to `SetAllFans100Percents` and `RestoreAllFansFromAlert`. The core loops only need to call the new names. The per-component scheduling and the sequential awaits stay exactly as they are, so I am not reworking the dispatch.

Every implementer of the two interfaces has to follow the rename, and I still need to look through the modules to find them all. The new `using` directives for the CpuId module, Notifications, `CyvaVan.Service.Service` and `CyvaVan.Service.Utils` are probably there for other parts of this file that are not being touched here. A component with no devices should simply do nothing. A test should pin down two things. An alert invokes `SetAllFans100Percents` once per fan-control component, on that component's scheduler. Recovery invokes `RestoreAllFansFromAlert` once per restore component.